Generating a system curve from the graph form should leave the model's solved output as it was before. Today only the pipe flow comes back. Junction pressures can stay different after each curve. A reservoir's surface pressure, for one, keeps the value from the last curve run instead of the baseline. Plots and reports made afterwards then show wrong numbers. The test should also catch this.

When the system curve runs, it changes a junction, solves repeatedly, and then copies the junction back from TemporaryJctObj with CopyMeFrom. That copy restores the input. The junction's solver values are left behind, though, and a reservoir's surface pressure is one of them. So the next solve, or the output restored later, can reflect the curve's last state. I plan to call SetupInitialSolverData (steady, False) on JctObj(SaveJct) just after the copy-back. That rebuilds the solver data from the restored input. It is better than copying solver fields by hand, because the junction type already decides what to set up. There is a second gap. The junction archive reader skipped the stagnation temperature, stagnation pressure and model status that ArchiveOutput writes. Because of this, restored junction output could come back misaligned or missing. It now reads those values into OutputTemperatureStag, OutputPressureStag and mvarModelStatus.

For the test, before any curve I capture a baseline of InOutJctPress for every junction from 1 to MaxJctIndex, over indices 1 to 4. The comment says these are the static and stagnation pressures at inlet and outlet. The flow check moves inside the loop over both curves. After each curve, the test asserts that the pipe flow matches to 4 places and that the whole pressure list equals the baseline. That way a leak from the first curve into the second shows up. The pressure comparison is exact, so I probably need to confirm that the restored values really round-trip bit-for-bit.